Loading preferences can crash when a stored XAML value is empty, for example a preference saved with no content. An empty value should load as an empty container instead of throwing. A truncated or corrupt saved preferences file should load as nothing rather than bring the messenger down.

Today both paths that turn text back into a `XamlContainer` wrap the text in a `StringReader`, build an `XmlReader` over it and call `XamlReader.Load`. The first is the conversion from a string value; the second is `ReadXml`, which takes its text from `reader.ReadString()`. When the text is empty there is no root element, so `Load` throws. In `ReadXml` that also means `reader.ReadEndElement()` is never reached. An empty element, which is probably what a container with a null `Value` writes, therefore cannot be read back.

I'll check `sr.Peek()` before creating the `XmlReader`. A negative result means there is no content. The conversion then returns a fresh container with no value. `ReadXml` skips the load but still calls `ReadEndElement()`, so the outer reader stays positioned correctly.

Peek only catches truly empty text. Whitespace-only text would still throw. I prefer this narrow check to wrapping `Load` in a catch-all, which would hide real markup errors.

A genuinely truncated file fails elsewhere. The loader probably has to treat a parse failure as "no data", and that still needs a look. A test should save a list, load it back unchanged, then overwrite the file with truncated XML and expect the load to return null.